The login and sign-up window's code-behind is hard to read and maintain because of its naming. The sign-up toggle button is called `btnnUp`. The username handler is named `_TextInput` although it handles a text-changed event. Every server reply is held in a variable called `temp`. The phone-masking variables are named for something other than what they hold. The window should read clearly, with accurate names and no redundant conversions, while behaving exactly as it does now. That makes later fixes to the sign-up and SMS-verification flows less error-prone.

The window switches between the sign-in and sign-up panels with two buttons, `btnIn` and `btnnUp`. The doubled "n" looks like a typo, and it repeats in the `btnnUp_Click` handler and in the code that hides and shows the button. The username box handler is `tbUsernameu_TextInput`, but it takes `TextChangedEventArgs` and copies `tbUsernameu.Text` into `Credentials.username`. It is a text-changed handler with the wrong name. Anyone searching for the actual `TextInput` event would be misled.

The network handlers all follow one pattern. They post with `client.UploadValues`, decode with `Encoding.UTF8.GetString(response).ToString()`, and then compare a local called `temp` against "recent!", "phone exists!", "failed", "timeout!", "wrong!", "success", "First Login!" and "First Login Failed". The `.ToString()` on a string does nothing. `temp` says nothing about the value, which is the server's reply and sometimes becomes `Credentials._token`. I rename it to `reply` in every handler, including `NewSystem`, and drop the redundant call. I rename rather than pull the branches into a shared helper. The messages differ between handlers: `NewSystem` shows numbered errors such as 10015, 10014 and 10013, and the "timeout!" branches switch different grids. A helper would mix a behavior-preserving cleanup with a restructuring.

In `NewSystem`, `lastfourstr` holds `aPhone.Substring(0, 2)`, which is the first two characters, not four and not the last. `strp` is the string shown in `tbPhoneFilter`. I name them `firstTwo` and `maskedPhone` so they describe what the code computes. I keep the expressions exactly as they are. Whether the order of the pieces in the displayed number is right deserves its own look, and this pass should not change what the user sees. In the registration success path, I inline the `BitmapImage` local called `temp` into the assignment to `err.img.Source`. That also removes the last clash with the reply-variable name.

Renaming `btnnUp` and the username handler affects more than this file. The button's `x:Name` and its `Click` attribute in the window's XAML must become `btnUp` and `btnUp_Click`. The username box's event attribute must point at `tbUsernameu_TextChanged`, or the generated code will fail to build. The same handler name probably appears in another window's code-behind with the same `TextChangedEventArgs` signature, so I rename it there too, along with that window's markup. While I am in the related files, I apply the same treatment. `fm` becomes `err` for `Error` dialogs, and `dataa` becomes `url` in `Login` and `Register`. I drop the unused `System.Text.RegularExpressions` import and the unused `fe` in the `FormatException` catch, and flatten `DecryptString` and `EncryptString`. I also drop the repeated `WriteToRegistry` call that runs back to back after storing the token, since writing the same values twice adds nothing.

Two edge cases need care. The checks `reply == "" || reply == null` stay as they are, because `GetString` returns a string and I am not changing the conditions. Every comparison literal must survive the rename character for character. A slip in "phone exists!" or "First Login!" would silently send the reply to the catch-all branch, which treats any unmatched reply as a token or a sent code.

The main check is that the project builds with the markup pointing at the new names. Beyond that, a test should confirm that clicking the sign-up toggle hides `Sin`, shows `Sup` and swaps `btnUp` for `btnIn`, and that typing in the username box still updates `Credentials.username`. With the server stubbed to return each known reply string, each handler should show the same message and make the same visibility changes as before. Any other reply should still be stored as `Credentials._token` and lead to `LoginValid`.